When the dashboard runs under Mono, opening a position or link graph in the lower panel of the dashboard's split container shows it squeezed to the panel's smallest size. The graph should open at its full height, as it does on .NET, so users can actually read it.

The Graphs constructor now sets Dock to Fill and adds either a PositionGraph or a LinkGraph straight into its Controls, depending on the position flag. Nothing touches the SplitContainer dC it receives. On .NET that seems enough, but Mono opens the previously collapsed panel at its minimum size, so the graph is cut off. I'll construct the graph into a local Control first so I can read its Height. Then I set dC.SplitterDistance to the container height minus SplitterWidth minus that graph height, which leaves Panel2 as tall as the graph. Only after that do I dock and add it.

Edge case: if the container is shorter than the graph, that distance becomes too small or negative, so I clamp it with Math.Max against Panel1MinSize. Whether the caller expands Panel2 before or after building Graphs still needs a look. A test should check that Panel2's height matches the graph's height after opening, and that Panel1 never drops below its minimum. Separately, the text-box-behind-picture-box issue on Mono is fixed elsewhere with BringToFront.